On the RCA report screens, such as RCA730, the toolbar at the top does not show its Submit, Clear, Print Screen and Close buttons properly. Users cannot find the buttons or click them where they ought to be. The four buttons should be drawn on the toolbar, and clicking Close there should close the report window, as it does on the other screens.

frmRCAHost builds its toolbar in Sub New. It passes the four shared buttons, tlStrpBttnSubmit, tlStrpBttnClear, tlStrpBttnPrtScreen and tlStrpBttnClose, straight to the ToolStrip constructor as an item array. The menu strip is built differently: it is created empty and its items are added afterwards. The toolbar that results does not show usable buttons. I have not yet confirmed why the constructor route behaves differently from adding through the Items collection. The least risky fix is to create an empty ToolStrip and call tls.Items.AddRange with the same four buttons in the same order. That matches how the menu is set up, and the rest of the constructor stays the same.

The test opens frmRCA730 through WithReport. It picks the child ToolStrip whose type is exactly ToolStrip, so the MenuStrip and any status strip are left out. It renders the strip to a bitmap with DrawToBitmap and checks that the Bounds of each of the four buttons contain at least one dark pixel, brightness below 0.5. That catches a button that has bounds but draws nothing. Then it hit-tests the strip with GetItemAt just inside the Close button's bounds, clicks the item it finds, and asserts that the form is disposed. This shows the button is both placed where it is drawn and wired to close the form.